The river character script is hard to read and easy to break. A field is misspelled ("Obstucted"), a local holding the river game manager has a cryptic three-letter name, the breath refill has a redundant cast, and the breath coroutine is restarted through a bare string literal that must match its stop call by hand. The same kind of clutter exists in other gameplay scripts. I want these tidied so names read correctly and coroutine names cannot drift out of sync. Gameplay must stay exactly the same: coral blocking, breath draining and capping, and respawn.

Today the coral flag m_isObstuctedByCoral is set by TouchCoralEnter and cleared by TouchCoralExit. Update checks it to stop forward drift, and MoveTo checks it to refuse downward moves. HoldBreath reads BaseGameManager.Instance as RiverGameManager into a local named rgm and reports breath to it when it is not null. The air refill clamps m_breathTime plus (float)airAmount to RiverGameManager.kMaxBreath. Respawn restarts the coroutine with StartCoroutine("HoldBreath"), and the comment there says the name has to match the one StopCoroutine uses.

None of this is a behaviour bug. The problem is readability and one fragile coupling. The misspelled field shows up in five places, so I rename it to m_isObstructedByCoral everywhere it is used. rgm becomes riverGameManager, which matches the same rename in the ink obstacle script. The cast can go because m_breathTime is a float, so the sum is a float whether airAmount is an int or a float; Mathf.Min resolves the same way.

For the coroutine, I could switch to the IEnumerator overload of StartCoroutine. That would break stopping by name, because a coroutine started from an IEnumerator cannot be stopped with a string. So I keep starting it by name and put the name in a constant, kHoldBreathCoroutine, holding "HoldBreath". This follows the pattern already used in JackMountain with kHitCoroutineName. I need to declare the constant in this class. I also need to check that every StopCoroutine("HoldBreath") call in this script uses it too, otherwise the mismatch risk remains. The other scripts get the same kind of cleanup: clearer local names, kMaxHealth instead of the literal 6, and named constants for achievement keys and tween keys.

Since gameplay must not change, a test should confirm these things:
- Touching coral still blocks forward drift and downward moves but allows upward moves.
- Breath refill still clamps at kMaxBreath.
- After a respawn, the breath coroutine runs again and can still be stopped by name.